The CRUD actions in our persistence API controllers all follow the same pattern. Each one awaits a mediator call, stores the result in a local variable and then returns that variable on the next line. The temporary adds noise to every action without adding meaning. I want these actions to return the awaited mediator result directly, so the controllers read more concisely. Behaviour, routes and permissions must stay exactly the same.

In SystemConnectionController, each of Get, GetById, AddOrUpdate and Delete sends a request or command through _mediator. It assigns the awaited value to a local named result and returns it straight away. The local is never inspected, logged or transformed, so it carries no meaning. The same pattern appears in the FTP, FileEvent, Functions, WebUser and DatabaseConnection controllers, where some locals are named users, user or success. I want to clean up all of them in one pass so the controllers stay consistent.

I keep the await and the async Task signatures instead of returning the Task from _mediator.Send directly. That keeps the return types such as Task<SystemConnectorDTO> unchanged and avoids mismatches between the mediator's task type and the declared return. It also leaves exception stack traces and async behaviour exactly as they are now. Attributes, routes and the explanatory comments should all stay untouched. No behaviour changes, so there are no new edge cases. The existing controller or integration tests should simply keep passing, confirming that each action still returns the handler's value unchanged for get-all, get-by-id, add-or-update and delete.